The export from the amounts grid in FrmCos13 drops data. The last row of dgvMontos is never copied into dgvExportar, and with only one row nothing is exported, yet the export still runs and produces an empty output. The cell lookups also read columns by names that no longer seem to match the grid. Every row should be exported, with the current columns, so the exported file reflects what the user sees.

The loop that fills dgvExportar runs from 0 to dgvMontos.Rows.Count - 2. That stops one row early, so the final row is always skipped. A single row yields an empty export even though the automation step still runs. This is probably a leftover from a grid that once had a trailing new-row placeholder. The upper bound should be Rows.Count - 1 so every row is copied. The surrounding RowCount > 0 check already covers the empty case. I should confirm AllowUserToAddRows is off on dgvMontos; otherwise the placeholder row would now be exported with empty values.

The cell reads use names like dgvTmCodigo, dgvMtMonto1 and dgResultado, which do not seem to match the columns dgvMontos has now. I'll switch them to the grid's current column names: DataGridViewTextBoxColumn31, cSelec, cCodigo, CctaAbono, cEstado, cMonto2, cDiferencia and cTipo. The name DataGridViewTextBoxColumn31 is unclear, so I need to check in the designer that it is the intended first column. Rows.Add is positional, so the order must still match dgvExportar's columns, with sTipoGasto, the year and cmbMes.Text staying in their slots. A test should load dgvMontos with one row and with several rows, run the export, and check that dgvExportar has the same row count with values in the right positions.